The skill target check in MainPlayer names the target-filter enum with the same name as the skill row's int `Filter` field, so the PVP/PVE checks do not compile cleanly. They should build again and still refuse PVP-only skills on monsters or NPCs and PVE-only skills on players.

When the target is a monster or NPC, MainPlayer compares `skill.reference.Filter` against `(int)SkillReference.Filter.PVP` and returns `ErrorCodes.SKILL_NEED_PVP`. In the other branch it compares against `SkillReference.Filter.PVE` and returns `SKILL_NEED_PVE`. `Filter` is also the int field being read, so a nested type of the same name is probably what makes `SkillReference.Filter.PVP` ambiguous or unresolvable. The shared row base, PropDefine, now declares the filter enum as `TargetFilter` with NONE = 0, PVE = 1 and PVP = 2. SkillReference probably derives from it, so `SkillReference.TargetFilter` should resolve there. That needs a check.

I only swap the type name at these two comparisons. The field name stays, because the table loader fills fields by column name. I also keep the int cast, so the stored values are compared exactly as before. Any other uses of `SkillReference.Filter` as an enum need the same rename, and a search should find them.

A test should pin three cases:
- A PVP-filtered skill on a monster gives SKILL_NEED_PVP.
- A PVE-filtered skill on a player gives SKILL_NEED_PVE.
- A filter of 0 triggers neither error.